Blending a 2D animation over a triangle of three inputs gives wrong results. Points inside the triangle can be weighed against stale corners. Points beyond an edge report five active nodes that point past the triangle, so the blend needs inputs that do not exist. In ClosestPoint mode, a point projected exactly onto the middle of an edge writes outside the weight array. I want every position, whether inside, beyond an edge or beyond a corner, to give sensible weights on only the three triangle inputs, with ClosestPoint always choosing one of them.

ComputeCurrentBlendNodes passes the parameter point, lifted to z = 0, to CalculateBaricentricCoords along with m_baricentricPoint1, m_baricentricPoint2 and m_baricentricPoint3. Nothing in this method assigns those three fields, so the coordinates are only right if some other code has already set them to the current triangle. That is fragile, so I'll assign them here from inputs at tri, tri + 1 and tri + 2 just before the call. The node indices have a related flaw. The method fills consecutive offsets up to tri + 3, and the edge branch goes further, setting activeBlendNodesCount to 5 and using tri + 4 and tri + 5. As the existing comment admits, this only works if six inputs follow the triangle start. A blend with exactly three inputs reads beyond its array.

The fix keeps the count at 3 in both the inside case and the edge branch, and sets slot 3, and in the edge branch also slot 4, to -1 so nothing can mistake them for real inputs. The barycentric weights for a point inside the triangle stay as they are, used directly without renormalising. Beyond an edge, the point is projected onto the edge between thirdNode (tri + 1, the start) and secondNode (tri + 2, the end), and the weight is split linearly. Note the slot order here: the end is in slot 1 and the start in slot 2.

This order is the source of the ClosestPoint bug. When the start is closer, the code writes index 0, which is neither slot. When the distances are equal, neither branch runs, closestIndex stays int.MaxValue, and the write goes out of range. I'll make the start branch use `<=` and write slot 2, and clear the other slot with 3 - closestIndex. A tie then goes to the start. I'm choosing that over averaging the two because ClosestPoint should always pick exactly one input.

For the test I'll build a blend with only three inputs and sum the weights per input through the returned node indices. Slot order differs between branches, and that is an internal detail the test should not depend on. The triangle winds counterclockwise around the parameters' default point (0, 0). Inside it, (0, -0.5) should give 0.375, 0.375, 0.25. Points beyond each of the three edges should project onto that edge. A point past the top corner should give that corner full weight. ClosestPoint at a point that projects onto the middle of an edge should choose the edge's start, which is the second input.

A second triangle sits away from the origin, so the default point lies outside it. Judging by how the edge test behaves, a point beyond an edge of that triangle then probably goes to the distance-based fallback instead. There I expect weights of 5/11, 5/11 and 1/11. I also want a point a hair below the second input, the way an eased parameter comes to rest, to count as an exact hit. The comment on the active count needs rewording to match this behaviour.